In FacebookManager, the loop that scans installed Android packages for a given package name keeps its item count in a variable called `num`, which says nothing about what is being counted. It should be renamed to say it holds the number of installed packages, so the loop reads clearly to maintainers. Behaviour should not change.

The method gets the current activity through the Unity player class and then its package manager. It calls `getInstalledPackages` with 0, asks the returned list for its `size`, and loops from 0 up to, but not including, that count. On each pass it fetches the entry, reads its `packageName`, and compares it with the `package` argument using `CompareTo`. The count is stored in a local called `num`. The name is vague, and in a method full of short names like `ca`, `pm`, `ai` and `list`, it makes the loop bound harder to read than it needs to be.

I only rename that local to `packageCount` and use it in the loop condition. I leave the other short names and the matching logic alone so the change stays narrow. Since the variable is local to the method, nothing else in the project needs updating. There is nothing new for a test to check. The existing behaviour should hold: the method finds a package that is installed and does not match one that is absent.